Two problems come up when building the tag frequency profiles. In BuildFRP, deleted tags still count toward the running percentage total, and the leftover points that top the profile up to 100 can be handed to deleted tags. So a deleted tag ends up with a nonzero share and live tags lose points. In the other builder, a document whose total tag weight is zero throws instead of giving every tag a share of 0. Both should give clean profiles.

In BuildFRP, each tag's share is the floor of its weight times 100 over the total, and shares of 0 are skipped. The share is added to `percent` even when the tag is deleted, though the deleted tag itself goes into `tfrp` with importance 0. The remainder `100 - percent` is then spread by incrementing importance over `ttpl`, sorted by ascending importance. That has two effects. Deleted shares inflate `percent`, so the remainder is too small. And the zero-importance deleted entries sort first, so they are the first to get the extra points. My fix is to add to `percent` only for non-deleted tags. After sorting, I drop entries whose importance is 0. Zero-share tags never reach `tfrp` because of the `continue`, so this filter probably removes only the deleted tags. Filtering, rather than checking flags again, keeps the remainder loop unchanged. I still need to look at the branch taken when `rest` exceeds the shorter list, and at the case where every tag is deleted and the list ends up empty.

The second builder does not check for a zero total. When it is zero, `GetTagWeight(...) * 100 / tmp` is 0/0, which gives NaN, and `Convert.ToInt32` throws. Unlike BuildFRP, a zero total should not end the build here, so I give each tag a share of 0 when `tmp == 0` and update the comment to match. Tests should check three things: a profile with a weighted deleted tag sums to 100 over the live tags, with the deleted tag at 0; the rounding remainder never goes to a deleted tag; and an all-zero-weight document builds with every share at 0 and no exception.